Two places in this service copy a batch's documents into a list under the keyword and document-query security overrides. After related changes to the batch's document collection, that copy no longer reliably yields a list of `Document`. It should, so later processing of `docs` keeps working unchanged.

Today both spots call `batch.Documents.ToList()` inside the nested `OverrideKeywordSecurityChecks` and `OverrideDocumentQuerySecurityChecks` blocks. The result goes into `docs`, which is then null-checked and used. That call relies on the compiler inferring the element type from `batch.Documents`. The other files changing alongside this one probably alter what `Documents` exposes. It may now enumerate as more than one element type, as a derived type, or as a less specific one. In that case inference becomes ambiguous or produces a list that `docs` cannot hold.

The smallest fix is to name the type argument: `ToList<Document>()`. That keeps the same LINQ call, scope and security overrides. I prefer it to a `Cast<Document>()` or `OfType<Document>()` pass. Those add a runtime step, and `OfType` would silently drop elements instead of failing. Both call sites need the same edit. A test should load a batch through each path and check that `docs` holds every document in order.